The popup test that checks the wait indicator is dismissed when the configuration lookup fails uses its own one-off proxy. That proxy keeps every call in a static queue shared by both services and across runs. It also throws for any feedback call whose name doesn't end in "WaitAsync". Another test class already has a general-purpose fake for services the running app doesn't register. I want the tests to share one such fake, and I want this test's recorded calls kept local to the test, so it stays simple and can't be fooled by leftover state.

Today the popup test resolves `PopupViewModel` with both `IUserFeedbackService` and `IConfigurationService` backed by `Offline`, a nested `DispatchProxy`. `Offline` pushes every method name into a static `Calls` queue. It returns `Task.CompletedTask` for names ending in "WaitAsync" and throws `HttpRequestException("offline")` for everything else. That causes three problems. The static queue survives between runs, so a `DismissWaitAsync` left from an earlier run could satisfy the assertion. The queue also mixes configuration lookups with feedback calls. And any other feedback method, such as an alert, throws instead of behaving like a harmless no-op.

The statement tests already have `Fake`, which passes each call to an action and returns `Task.CompletedTask` for `Task`, `false` for `Task<bool>`, and null otherwise. It is nested inside that test class, though. I'll move it to namespace level next to the fixture code, along with the `System.Reflection` and `System.Threading.Tasks` usings it needs, and drop those usings where they're no longer used. The statement tests' existing calls to `Fake.Of` probably still resolve from the namespace, but that needs a check. I'm not widening `Offline`, because then two proxies would overlap.

In the popup test, a local `ConcurrentQueue<string>` records only the feedback calls. The configuration fake's action throws `HttpRequestException`, so every lookup fails synchronously, just as it did before. One caveat: an `IUserFeedbackService` method returning some other `Task<T>` would now get null. That probably needs a look. The assertion stays the same: within 30 seconds the queue contains `DismissWaitAsync`.